The ZentaRa data-access code has small redundancies that add noise without doing anything. There is a doubled self-assignment, and several throwaway locals exist only to hold a value that is used once on the next line. We want them cleaned up so the code reads clearly and analyzer warnings go away, with no change in behavior.

In GetScheduleNameKeys the StringCollection is created with "re = re = new StringCollection()". The doubled assignment does nothing. It looks like a typo, and it assigns re twice in one statement. In the delete path, strSQLCommand holds str.ToString() only so it can be passed to dcReturn.CommandText. The code that fills Data["Content"] does the same thing with XML and GetContentXml(). The same pattern of a local assigned from a builder's ToString() and then used once shows up across the other data classes. So I'll treat this as one consistent sweep instead of fixing one file.

The fix is to inline each single-use local at its only use site. That keeps behavior the same because nothing between a local's assignment and its single use reads or changes the value, even where inlining moves a call such as str.ToString() to after pf.CreateCommand(). I'm not reworking the SqlParameter setup or the connection handling, since this is cleanup only. No new tests are needed. The existing delete, schedule-key and content-serialization behavior should keep passing unchanged, and a clean analyzer run is the real check.